When the company dialog saves or updates a company, it always shows the success message and closes as if it worked, even when the controller reports failure, such as editing a company that was deleted meanwhile. Users are misled into thinking their change was stored. The success message should appear only when the save or update really succeeded.

Right now saveEmpresa and updateEmpresa call controller.save or controller.update and store the boolean in success. They then ignore it and go on to set SuccessMsg from the resource strings MensajeGuardarEmpresa or MensajeActualizarEmpresa and invoke SaveSuccess. So the callback, and whatever the view does with it, probably closing the dialog and showing the message, runs on failure too. The fix is to wrap the message assignment and the SaveSuccess call in a check on success. I keep the controller calls as they are. On failure nothing is signalled yet. Whether the controller itself surfaces an error still needs a look.

A test should drive the view model through SaveCommand rather than the controller. Saving a new Empresa should invoke SaveSuccess with the saved-company text. Then, after that company is deleted, executing SaveCommand on a dialog built from it must not invoke SaveSuccess.